The save system's Load, Save and SaveDefaults each repeat the same reflection query to choose which fields are saved: fields marked [SavedAs] and not marked [NonSaved]. Because the rule is copied three times, it can drift between load and save. The rule should be defined once so all three always agree. The comment in Save also wrongly says keys are always field names, and it should be corrected.

Right now Load, Save and SaveDefaults each call GetType().GetFields(SavedFieldFlags) on the savable. Each then filters for a SavedAsAttribute and for no NonSavedAttribute. The three copies happen to match today, but any later tweak, such as a new exclusion attribute, has to be made in three places. If one is missed, a field could be saved but never loaded. I will pull the query into one private static helper in the partial SaveSystem next to SaveKey. It takes an ISavable and returns IEnumerable<FieldInfo>, and each loop calls it. A lazy LINQ sequence is fine because each caller enumerates it once.

That needs using directives for System.Linq and System.Collections.Generic. While I'm there, I'll shorten the fully qualified System.Reflection names to plain BindingFlags and FieldInfo, since that namespace is already imported. The comment in Save claiming keys are field names is stale, because SaveKey prefers the [SavedAs] key. Only unkeyed fields lose data on rename. Behaviour should be unchanged. A test should pin that a [SavedAs] field is saved, that a [SavedAs][NonSaved] field is skipped, and that an unmarked field is skipped. It should cover public and non-public fields in both Save and Load.